The scene-building code for the Shot Derby screens has its own private button helper. It does exactly what the shared Button helper in the Scenes partial class is meant to do: create a sprite and attach a UIButton whose normal sprite is the given sprite name. Having two helpers for one job invites drift, and the shared one currently looks its object up by name after creating it rather than using the object it just made. I want one button-building path used everywhere, including the waiting-room, shop and generic part wiring, with the same resulting buttons as today.

Right now the Shot Derby scene code builds every button through its own DerbyButton helper. That helper calls Sprite(name, parent, spriteName), adds a UIButton to that sprite's gameObject, and sets normalSprite. It is used for the main menu buttons in ShotDerbyUI, for button_ItemBuy and button_ItemStart in the shop, and for any UIButton field that the generic wiring creates from a script field name. The shared Button helper does the same work, but it calls Sprite and then does Find(name).AddComponent<UIButton>(). That name lookup is fragile. If another object carries the same name, for example one with a fixed name like btn_back or button_ItemBuy, Find could return a different object. That is probably why the Derby copy was written to use the returned sprite directly.

The cleanest fix is to make the shared Button use Sprite's return value directly. Then I delete DerbyButton and point its call sites at Button. I could keep DerbyButton as a thin wrapper instead, but that leaves two names for one behaviour. Leaving Button on Find would keep its lookup risk for every other scene. Changing Button affects all its callers. Because the component still goes on the sprite just created, they should behave the same or better, though I'll check that no caller relied on Find picking up a different object.

Edge cases: the wiring branch still derives the sprite name from the field name by replacing "button_" with "btn_" and lowercasing. That stays the same, only the helper changes. A test should build the Shot Derby UI and confirm that each named button exists under the expected parent, has a UIButton with the right normalSprite, and that the shop items' disabledSprite still gets the "_bought" suffix.